Translated text in the HRM screens is fetched in too many different ways. Resource text uses one lookup name. Message text is fetched through several names: GetFrameworkString, GetString, GetMessage and GetMessageStandardText. They are used interchangeably from screen to screen, so a reader cannot tell whether they differ. We want one clearly named lookup for resource text and one for message text, used the same way everywhere.

What users see must not change:
- the same captions, dialog titles, tooltips and error or info messages;
- the same fallback wording when a key is missing.

This starts with the shift-plan Excel import screen.

In this screen, visible text comes from two managers on GARRERIAMain.

ResourceManager.GetString takes a key plus fallback text. It is used for:
- the "cannot change file" notice when mHr_Shift_Plan_V3.Is_lock is true;
- the title of excelFileDialog;
- the title of the WaitDialogForm in ImportShiftPlan.

MsgManager serves messages through two different calls:
- GetFrameworkString for "WaitImportData", "SourceNotFound" and "ErrDataIsEmpty";
- GetString for "MsgDatainvalid" and "MsgFileNotExist".

Nothing in the call sites explains why one message uses the framework variant and another does not. Sibling screens add GetMessage and GetMessageStandardText as well. That spread is the real problem.

The plan is to give each manager a single, descriptive entry point. Resource text goes through ResourceManager.GetLocalizedText(key, fallback). Messages go through MsgManager.Localize(key). I am not keeping GetString as the one surviving name. A GetString that takes a key and a second string reads too much like a generic string getter, and the second argument is easy to mistake for something other than a fallback. GetLocalizedText states what comes back. On the message side, Localize replaces four names with one and removes any guesswork at the call site.

Those methods probably live in the manager classes, which change alongside. Before I switch any call, I still need to confirm one thing. Localize must resolve "WaitImportData", "SourceNotFound", "ErrDataIsEmpty", "MsgDatainvalid" and "MsgFileNotExist" to the same text as before. That matters most for keys that came through GetFrameworkString. If that call read a separate framework table, Localize has to search it too. Otherwise those errors would come back empty or as the bare key.

Some edge cases I want to keep intact:
- Every fallback argument stays exactly as it is, including the Vietnamese defaults such as "Mở File" and "Đang thực hiện...". When a key is missing, the dialog must still show readable text.
- The exception path appends ":" plus ex.ToString() to the "MsgDatainvalid" text, and that concatenation stays.
- The wait dialog keeps its size of 200 by 0.
- The Hide, Dispose and cursor reset before the SourceNotFound and MsgDatainvalid messages keep their order.

This is a rename of lookups, not a flow change. ValidateSelectedFile, the FileOk hook and the enabling of controls after the dialog stay untouched.

The same substitution has to happen everywhere the old calls appear. That covers:
- the shift-plan layout code, with its tooltips and the save-changes confirmation;
- the date range and reason checks that used GetMessage;
- the day-name lookups built from sname_form plus the key separator;
- the training import screen, which used GetMessageStandardText.

Some training calls pass "GARRERIAMessage" or Localization.Label as the second argument. I will carry those over unchanged rather than try to tidy them here. Once every call site has moved, the old manager methods can probably be retired. That is only safe after a project-wide search shows no remaining callers.

Tests should cover the managers first:
- GetLocalizedText returns the translated text for a known key and the given fallback for an unknown one;
- Localize returns the same text for each message key the old methods served, including the former framework-only keys.

At screen level, a locked plan should still show the lock notice and skip the dialog. Importing with no file chosen should still show the SourceNotFound error. An empty sheet should still show ErrDataIsEmpty.